The event receiver that adds the column to new document libraries hard-codes the field name "CyriRel" and the document content type ID "0x0101". The installer feature repeats the same literals. They should come from one shared definition so the receiver and the installer always agree, and a rename needs only one edit.

In ListAdded, the receiver declares local constants for the content type ID ("0x0101") and the field name ("CyriRel"). Inside the elevated block it uses the field name to find matching fields by InternalName. The installer feature also passes "CyriRel" and "0x0101" in several places: the group, the column and the content type link. If one copy drifts, the receiver checks for a column that the installer never created. I'll point both local constants at the shared My.Consts values, mFieldName and mContentTypeDocumentGuid. Keeping them as const locals works because those members are probably constants too. That needs a check, since a static readonly member would not compile here.

While I'm here I'll rename the lambda parameter it3 to list, because it3 doesn't say what it is. The same tidy-up runs through the installer and other files. I'll also fix the seven-space indentation on the ListAdded signature. Behavior should stay the same. A test should confirm that a new document library still gets the column with the same internal name, and that other list types are still skipped.